The FPS generator can't produce the fields HMRC adds to the Full Payment Submission from the 2026 tax year. Callers have no way to send an employee's workplace postcode (EmployeeWorkplacePostcode, for freeport and investment zone relief). They also can't flag a pension commencement excess lump sum or a stand-alone lump sum under flexible drawdown, or report year-to-date statutory neonatal care pay (SNCPYTD). Each of these should be accepted as an optional input and written in its schema position for 2026 onward. Earlier years must stay unchanged, and existing callers must keep working.

Today the employee-level method that takes `OffPayrollWorker` as its last optional argument builds the employment node in this order. It calls `RemoverStarter(LastEmpt)` to drop an empty Starter, then `AddPayID`, then the flags. Nothing can go between Starter and PayId. On the payment side, the public method that ends in `IsRefund` forwards everything to `AddFullFPSPayt`. That method writes the statutory-pay YTD amounts ending with an optional `SPBPYTD`, then the three TCP nodes, then calls `AddFPNode`. `AddFPNode` creates a FlexibleDrawdown element only when `SerIllHlthLS`, `FPAR`, `PDB` or one of the two drawdown amounts is present. So the 2026 schema's new postcode, lump-sum flags and neonatal care pay amount have nowhere to go.

I'll extend each public entry point with trailing optional parameters. The employee method gets `WorkplacePostcode` defaulting to "". The payment method gets `PCELS` and `SALS` defaulting to False and `SNCPYTD` defaulting to "". Putting them at the end keeps every existing positional call valid, which matters because `OffPayrollWorker` and `IsRefund` already sit there as optionals.

The year gating follows patterns already in this class. For the postcode, I'll emit `EmployeeWorkplacePostcode` only when `TaxYearEnd >= 2026`. The call goes right after `RemoverStarter` and before `AddPayID`, which is where the schema places it. The existing comment already stresses that Starter cleanup must run before PayId. It goes through `AddNode` with the trailing False, so an empty postcode is probably skipped like the other optional nodes; I should confirm that in `AddNode`. For the payment fields I'll copy the `DRincome` approach. That code sets `DRI` from `DRincome` in the public method only when `TaxYearEnd <= 2021`. In the same way I'll force `PCELS`/`SALS` to False and `SNCPYTD` to "" when `TaxYearEnd < 2026`. Then `AddFullFPSPayt` and `AddFPNode` never need to know the year, and a caller who fills these for an older year gets a valid document rather than a schema failure.

`AddFullFPSPayt` takes its parameters without defaults, so it gains three required ones. I need to look for any other callers and update them. `SNCPYTD` is written right after `SPBPYTD` with the same `SMPSP` amount format, and still before the TCP nodes. `AddFPNode` is Protected and also gains two parameters, so I have to check for subclasses or other methods that call it. Its condition for creating FlexibleDrawdown must include `PCELS` and `SALS`. Otherwise a payment that has only one of those flags would lose it silently. Inside the block, the two new "yes" elements go after `SeriousIllHealthLumpSum` and before `TaxablePayment`/`NontaxablePayment`.

The EPS side gets matching SNCP recovered and NIC compensation fields for 2026. That work lives in the employer payment summary class, so this file only has to handle the FPS elements.

Tests should build a 2026 FPS with all four inputs set. They should assert the order in the employment node (Starter, if present, then EmployeeWorkplacePostcode, then PayId). They should check that SNCPYTD directly follows SPBPYTD, and that FlexibleDrawdown holds the new flags in order ahead of the payment amounts. A second case should set only one lump-sum flag and check that FlexibleDrawdown still appears. A 2025 document with the same inputs should contain none of the new elements. A call that omits the new arguments should match its earlier output exactly, including the IRmark.